When converting a database fails, the source file (or its renamed copy) is still deleted. If backups are turned off, that leaves no copy of the old data at all. A failed conversion should keep the source file unless a backup of it exists. A successful conversion should still remove the source as it does today.

Right now ConvertDatabase runs the conversion in a try block. Its finally block closes both databases and then calls File.Delete(database) no matter what happened. The doc comment even says the deletion happens when conversion fails, on the assumption that the backup holds the old data. That assumption breaks when m_createBackup is false. An exception during conversion then destroys the only copy. Because database may have been reassigned to inputPath, the deleted file can be the renamed copy rather than the original path.

I'll add a local converted flag, set to true as the last statement of the try block after the report database is closed. The finally block then deletes only when converted or m_createBackup is true. I'm keeping the deletion in finally rather than moving it after the try. That keeps it after both databases are closed, so a failure while closing doesn't leave files locked before deletion, and the backup case keeps its current behaviour. The doc comment and the inline comment need to say this.

Tests should cover three cases. A conversion that throws with backup disabled must leave the source file in place. A conversion that throws with backup enabled must still delete it. A successful run must delete it.